When a new dictation property is built from a file, its folder path is taken by cutting at the last backslash. On a non-Windows host the paths use forward slashes, so the folder path comes out wrong or fails. It should be correct on any platform, so dictations and their folders line up in tests and at runtime.

Right now the code sets workItem.FolderPath by taking fileInfo.FullName up to LastIndexOf('\\'). On Windows that gives "F:\A" from "F:\A\x.dss". On a host whose separator is '/', the full name usually has no backslash at all. LastIndexOf then returns -1, and Substring(0, -1) throws. If a backslash does turn up inside a name, the cut lands in the wrong place. Either way, MakeNewDictationProperty fails for a dictation in a temp folder. The new dictation-model tests depend on exactly that path.

I'll search for Path.DirectorySeparatorChar so Windows behaves as before. Path.GetDirectoryName would also work, but it could handle root paths and trailing separators differently, so keeping the same Substring form is the smaller change. I'll update the comment to match. Other hard-coded '\\' uses in this file probably need a look too. A test should check that FolderPath equals the temp folder that was created.